Two problems with image size reduction. Capping an image at 4,000,000 pixels shrinks it far too much: a 5000x4000 photo comes out at 1000x800, about a fifth of what the cap allows. The routines that shrink an image until its encoded file is under a byte limit always scale at least once, so an image already under the limit still loses resolution. Those loops also leave every intermediate bitmap undisposed, which wastes GDI+ resources in bulk runs. Large images should land just under the pixel cap, small ones should pass through unchanged, and the caller's image must stay usable.

The pixel cap takes the percent as maxPixels * 100 / pixelCount and applies it to both width and height. The area therefore falls by the square of that ratio. For 5000x4000 the percent is 20, and the result is 800,000 pixels instead of something near 4,000,000. The percent needs to be the square root of the ratio. I compute Math.Sqrt((double)maxPixels / pixelCount) * 100 and cast it to int, which truncates. Truncating keeps the result under the cap rather than over it: 44 gives 2200x1760, or 3,872,000 pixels. I update the comment to show that example.

Both byte-limit loops start with length set to maxLength, so the condition length >= maxLength holds on the first check and one ScaleByPercent pass always runs. I could special-case the first pass. The cleaner fix is to encode the image once in its RawFormat before the loop and take length from that stream. An image already under the limit then returns its own encoding with no scaling at all. RawFormat is still read first, because the scaled Bitmaps do not carry the original encoding.

For disposal, each pass builds a new Bitmap from the previous one and drops the old one. I keep a reference to the caller's image as original, and I dispose each previous image only when it is not original. The caller passed that image in and may still use it. In the first method I also dispose the final scaled image once its stream is written, unless no scaling happened. I still need to check how the second method handles its final image after the loop.

Tests should pin down several things:
- A 5000x4000 input to the pixel cap comes out at 2200x1760.
- An image already under maxLength returns a stream without being scaled.
- A large image shrinks until its stream is shorter than maxLength.
- The caller's image stays undisposed and usable after each call.